Several UI forms still hard-code magic numbers. These include -1 for "no selection", the default check interval of 40, the settings format version 2 that is written to and compared against when loading the event log monitor configuration, and the password display padding length of 10. These literals should refer to the shared constants so the meanings stay in one place and cannot drift apart between forms.

In this form, the add handler sets formParam.selectedItemIndex to -1 and updatingIntervals to 40. The FormParam class already defaults updatingIntervals to Utils.Constants.DEFAULT_UPDATING_INTERVALS, so the literal 40 here repeats that value and could silently disagree with it. The settings loader checks versionNb >= 2 before it reads the '>'-separated Priority string, and the saver writes 2.ToString() into the Version node. Those two have to move together, or a saved file would no longer take the v2 branch on load. Both should therefore point to a single ELM_SETTINGS_VERSION_NUM, and I'm assuming its value stays 2 so existing files load as before.

The same -1 sentinel shows up in the DeleteUser, EditUser, ChangePassword and Edit_Domain constructors and their Load checks, and in the FormParam default. The 10-character padding appears in ChangePassword and Edit_Domain. All of these should use INVALID_SELECTED_ID and DISPLAY_PASSWORD_COUNT. I need to confirm these constants exist in Utils.Constants with the old values. A test should round-trip a saved configuration and confirm the Priority order is read back, and should check that an add starts at the default interval.